The video conversion step passes the input file to mencoder twice: once quoted, and again unquoted just before the output option. A path containing spaces can therefore break the encode. Separately, if an input file is deleted after it was added to the list, the background run fails with an error that the completion handler does not handle. Each input should reach mencoder exactly once, and any failed run should show the usual "Process failed" dialog and log entry.

When the mencoder argument list is built, the -vf scale/expand/format=bgr16 filter is followed by a bare filePath and then "-o temp.avi". The test's expectation and its "handed the input once, quoted" comment suggest the input is already added earlier in quoted form, so this second add is a duplicate and should go. I'd rather drop it than quote it, because the input should only appear once. After that, the filter string should sit directly before "-o temp.avi", and a test can check for exactly that adjacency in the log.

The completion handler branches on (string)data.Result == "failed". If the worker throws, for example because an input vanished from disk, that branch never runs. On a RunWorkerCompletedEventArgs, reading Result when Error is set throws a TargetInvocationException. So the Error check has to come first in the condition, where short-circuiting keeps Result from being read. It then takes the same AddFailedLine/ShowError path as an ordinary failure. I still need to check that no branch before this one reads Result when a run ends with an error.

I'll widen the missing-program test to cover this. After the failed run, delete the video and convert again, then assert that the same single failure dialog appears. The red-highlighting test also has to search the log for a different error text, "Cannot find codec matching" instead of "No audio encoder". That is probably because the fake tools' output changes along with the arguments, so the helper scripts need a look too.